The shared enums, meaning the output device and the subtitle language, still live under the old "Elevaid" namespace and type names. The rest of the project now uses its current name, so every script that picks a display mode or a subtitle language carries the outdated prefix. Scripts should reach these enums as MelmevelEnums, and the language enum should be named to match. Behaviour must not change: each device should keep its camera and panel layout and rotation handling, and the "Language" preference should pick the same subtitles as before.

In this controls class every decision that depends on the display is written against the fully qualified ElevaidEnums.OutputDevice. The start-up switch places the canvas and panel for DesktopMonitor (z 1.1, panel bottom offset -50), OculusRift (0.75, -120) and SonyHMD (1.6, -20). MobileDisplay has no case and keeps its scene placement. Update branches on the device several times. It slerps the camera toward the placeholder while interaction is disabled on SonyHMD or MobileDisplay, or when forceHeadRotation is set. It accumulates enabledTime only on those two devices. It runs two separate rotation switches for stick input on each of the four devices. It handles Oculus tracking recenter on the "ResetTracking" button. None of this logic is wrong. The only problem is the namespace name.

The enum types now belong under MelmevelEnums, and the language enum becomes MelmevelSupportedLanguages. That breaks every qualified reference to the old names. In this file that means each case label and each equality test on myOutputDevice. Because the file spells out the full path everywhere and has no using directive for the enums, I rewrite each reference in place. The conditions and bodies stay exactly as they are.

I considered a namespace alias such as "using ElevaidEnums = MelmevelEnums;" in the affected files, or a thin old namespace that forwards to the new one. Either would shrink the edit, but both keep the outdated name alive in the codebase, and that is the thing I want gone. Changing the qualified names directly makes the code read correctly and keeps future searches honest.

The main risk is serialized data. Unity stores enum fields as their integer values. As long as the member order stays the same, nothing in scenes or prefabs shifts: English then Italiano for languages, and the existing order of OutputDevice members. I still need to check that the OutputDevice definition moved with its members in the same order. The PlayerPrefs strings "Language" and "Italiano" are plain strings, so SimulationManager's Awake and SimulationManagerForMG keep mapping them to the same language. ElevaidRuntimeEvent keeps its name. It is not part of the enum namespace and I leave it alone here.

Other files need the same treatment. The error manager and the scenario managers (SimulationManagerForMG, SMForA320UnplannedDitchingEG6bis) compare subtitleLanguage against the Italian member before choosing Italian or English subtitle text. SimulationManager's subtitleLanguage field now uses the new type through a using directive. Any remaining script that references ElevaidEnums, whether qualified or through a using directive, probably exists elsewhere too. A project-wide search has to come back empty before I'm done, because the compiler will otherwise fail on each one.

To test, the first check is that the project compiles with no reference to the old names. Beyond that I want proof that behaviour is unchanged. For each output device, the canvas local position and panel offset should match the values above, and MobileDisplay should stay untouched. The head-rotation slerp while disabled should still apply only on SonyHMD, MobileDisplay, or with forceHeadRotation. Setting "Language" to "Italiano" should still yield Italian subtitles, and any other value should yield English. An existing scene that has a device selected in the inspector should open with the same selection.